The date/time conversion code holds its split results in variables named ldt_1 and ldt_2. These names say nothing about what the arrays contain, so a reader has to rely on trailing comments to know which index is the day, month or year. Rename them so the code explains itself. Behaviour must stay exactly the same, including the output formats built from the parts.

Right now the method splits localDateTime on space or tab into ldt_1, where index 0 is the date and index 1 is the time. It then splits the date on "." into ldt_2, holding DD, MM and YYYY. From those parts it builds "YYYY-MM-DD", and for Format "u" it builds "DD/MM/YYYY hh:mm:ss". Only the comments say what each slot means. I'm renaming ldt_1 to dateAndTime and ldt_2 to dateParts, and updating the comments to match, so the index positions read naturally at each use. The same kind of cleanup is happening in the config parser, where sString1, sString2 and sTempString become settingName, settingValue and valuePart. That keeps the naming in the two places consistent.

This is a pure rename. The split separators, the reuse of splitSignFirst with "." put into index 0, the index order, and the Format branches all stay untouched. I'm not restructuring the code, for example by switching to DateTime.ParseExact, because that could change how malformed input fails inside the try block. The risk is a missed reference, and the compiler will catch that. It's still worth checking the rest of the method, including the "d" branch and anything after it, for leftover uses of the old names. A test should pin down that an input like "DD.MM.YYYY hh:mm:ss" produces the same strings as before for each Format.